The database-creation overrides in the entity provider services class guard their arguments through a helper called `ArgumentCheck.a`. The name says nothing about what the check does, so readers have to jump to its definition to find out. It is only a thin wrapper around the null check anyway. The aim is for the create, script, exists and delete overrides to validate `connection`, `providerManifestToken` and `storeItemCollection` with a clearly named null check. The cryptic helper should then disappear from `ArgumentCheck`. Behaviour, including which exception is raised for a null argument, must stay exactly as it is today.

Right now `DbCreateDatabase`, `DbCreateDatabaseScript`, `DbDatabaseExists` and `DbDeleteDatabase` each begin with two calls to `ArgumentCheck.a`. In `ArgumentCheck`, `a` takes an object and a name and simply forwards to `RequireNotNull(value, name)`, discarding the result. So the only thing the guards do is fail on a null argument. The problem is purely the name: a single letter tells a maintainer nothing.

I'll call `ArgumentCheck.RequireNotNull` directly in all eight places and then delete `a`. The class already has other short aliases nearby, for example a method that returns `RequireNotNull` and `NotEmpty` forwarding to `RequireNotWhiteSpace`. I could rename `a` into one of those alias styles, but another alias only adds another indirection. Calling the underlying check makes the intent obvious at the call site.

`RequireNotNull` returns a value, and here it is used as a statement, exactly as `a` did internally, so dropping the result is fine. `providerManifestToken` is a string. `a` only ever checked it for null, not for whitespace, so I deliberately keep `RequireNotNull` for it rather than switching to `NotEmpty`. Switching would tighten validation and change behaviour, which is out of scope. The exception type and message come from the same `RequireNotNull` as before, so callers should see nothing different.

Before deleting `a` I need to search the whole project for any other callers, since it is internal and could be used in other files of the assembly. If the build passes after removal, that answers it. A test should pass null for each guarded parameter of the four overrides, either through a small subclass or via the public `DbProviderServices` entry points. It should assert that the same argument exception as today is raised, naming the right parameter. A non-null call should also run past the guard unchanged.